When a player edits the character name on the final result panel of character creation, the edit is thrown away and the character is created with the name typed earlier in the story step. The name the player sees and confirms on the result panel should be the one saved.

Right now `Validation()` always copies `_nameInputFieldStory.text` into `_nameInputField.text` before it checks for an empty name. That is fine on the story step. On the result panel, though, the player is editing `_nameInputField` directly, and this copy overwrites whatever they typed there. So the final confirmation silently restores the old name. I'll make the copy happen only when `_panelState` is `CreateCharacterState.StartStory`. Then on `ResultPanel` the field's own text is validated and used as is. The empty-name check still runs in both states, and its alert title still depends on whether we are on the result panel, so clearing the name there still raises the "Введите имя персонажа." alert.

The client test for creating a character needs to pin this down. It currently clicks straight through to CreateCharacter. Instead, after the story steps, it should type a new name ("Kira Nova") into `_nameInputField` on the result panel, then click CreateCharacter. It should assert that the created character's `Name` equals that text, not the random name generated earlier. The existing ship and class assertions stay as they are.